The runtime view class for displayed screens, which is split across several partial files, uses unreadable member names: the field for the shown document is bba4TetjgS, and the screen-size and scaling helpers have similar names. Nobody can tell what these members do without tracing them. They should get descriptive names that state their purpose, and runtime behaviour must not change.

The field bba4TetjgS holds the GDocument that the constructor receives. A comment calls it "the screen shown", yet the name says nothing. In this file it is used for running the tag-changed templates once the document is ready, for passing by ref to UpdateScreenTags, and for collecting the scriptable objects whose CSIsScriptExecuted flag is "0". The same field is used in the other partial files too, where three more helpers have unreadable names: L4E4anGM3T returns the primary screen height, Xi9497iUeS returns the primary screen width, and Uu64rKI3KA scales the canvas to the document's WindowSize. I'm renaming the field to gDocument. That matches the type, and it keeps it apart from the public Document property, which the constructor also sets, so I won't fold the two together. The helpers become GetPrimaryScreenHeight, GetPrimaryScreenWidth and ScaleToWindowSize.

All three are private members of a partial class, so every reference sits in that class's own partial files. I have to update each one: the constructor, OnOpen, DeserializeWPFObjectContainer, FindObject, Print, the dialog check, and the size-fitting code. The ref argument to UpdateScreenTags stays a ref on the field. This is a pure rename, so the only check is that it compiles and the existing behaviour tests still pass. A quick search should confirm that no reflection or string lookup uses the old names.